In this track-layout control, changing Length at runtime does not update the layout. Only a repaint happens, so column widths and track rows stay stale until something unrelated forces a new layout pass. Changing StartIndex or EndIndex on an item re-arranges that item, but the parent panel never re-measures, so the stacking height can be wrong. Inside a ScrollViewer or another unconstrained host, MeasureOverride can also report an infinite width, which WPF rejects. Layout should follow these property changes straight away and behave properly when width is unconstrained.

Right now OnLengthChanged calls only InvalidateVisual, and its doc comment says measure and arrange rerun only when something else invalidates them. The per-index width in MeasureOverride is derived from Length, though, and so are the track offsets, so a new Length changes the desired size. A repaint cannot fix that. I'll switch to InvalidateMeasure, which also triggers arrange, and update the comment so it matches. For StartIndex and EndIndex, the callbacks already invalidate the child's own arrange. But the desired height, meaning lastTrackOffset, depends on how the children overlap, and that is computed in the parent's measure. So the parent has to be invalidated as well.

For the parent I'll add a small helper that uses VisualTreeHelper.GetParent and calls InvalidateMeasure on it when it is a UIElement. I check that o is a UIElement first, because GetParent throws for anything that isn't a Visual or Visual3D. This also means the file needs System.Windows.Media. I'm choosing the visual parent over the logical one because measure and arrange run along the visual tree. If the element isn't in a tree yet, GetParent returns null and nothing happens, which is fine.

Both returns that use availableSize.Width pass it through unchanged, and it can be positive infinity when the width is unconstrained. WPF throws if MeasureOverride returns an infinite desired size. In that case I'll report 0 width and keep finite widths as they are. The Size.Empty fallback stays. Tests should check these things: setting Length changes the DesiredSize height; changing a child's StartIndex updates the parent's desired height; and measuring with infinite width returns a finite size, both when Length is 0 and when it isn't.